The base business layer no longer builds against the reworked object model. The route-type check near the top still names the old email and fax manager route types, which have been replaced by new import route types. File field values are still read through an indexer member that the file's field array does not have. User lookups still qualify the enumerations with a Core prefix that no longer resolves. This code needs to follow the current model and behave as before: same field values in routed-item mail and the same routing-user name.

Three kinds of stale reference keep this class from compiling. The Select Case on FBRoute.ParentRouteType lists RouteType.EmailManager and RouteType.FaxManager next to ActiveDirectory and SiteOCR, but those route types are being replaced by ExchangeImport and FolderImport. The field-include loop reads values with File.Field.Item(field.Number). Cascade fields that are not included record their stored value into UpdtedFieldArray the same way. Both "Routed By" and the $$RoutedDateTime$$ block resolve the user with Core.FBEnumerations.ObjectType.User.

For the route types, I only swap in the new import types in that Case list. ActiveDirectory and SiteOCR stay, and the Case Else branch is untouched. I'm not redesigning that branch, only keeping the list pointed at real enum members. I still need to confirm elsewhere that the new import types really are the successors of the two old ones, rather than assuming it.

For field access, the new FileCollection notes that a row can fill File's Field as a whole array. The new UserLookupTerm already reads Context.File.Field(n) directly. So I use the plain index form File.Field(field.Number) in the HTML row, the plain-text row and the cascade branch. The index stays field.Number as before, so masking through MaskValue and HtmlEncodeValue sees the same values. Whether Field numbering is zero- or one-based needs a look in File, but it doesn't change here. The enumeration prefix drops Core. The new files call FBEnumerations.ErrorCodes and FBEnumerations.RoutingRuleTermEvaluationType unqualified, so the namespace probably now sits where this file can reach it directly. I keep GetObjectItem and the casts unchanged: CType in one place and DirectCast in the other.

Other files in the project probably still use File.Field.Item, Core.FBEnumerations or the old route-type names, so a project-wide search is worth doing. Tests should build a routed item for a file with included fields and check that the HTML and plain-text bodies carry the masked values. They should also check that an excluded cascade field still lands in the updated field array, so included child fields filter correctly. A further test should check that the routing user's display name is filled in for an active user. For each of the listed route types, the behaviour of the Select Case should match what it was for the route types it replaces.